When a ship fires a broadside, each gun should toe in toward the bank's mean so the balls converge at the set range. The larboard side already does this. On the starboard side, each gun turns away from the mean instead, so the balls' tracks cross astern of the guns rather than out at the target. Starboard broadsides should converge the same way larboard ones do, and a test should cover the starboard side so this cannot regress.

The toe-in helper works out an angle from the gun's offset along the bank and the range, using atan2(off, range). It then always negates that angle before rotating the firing direction about Vector3.up. Rotating about up is a mirror case. On the Left side, negating turns the gun toward the mean. On the Right side, the forward direction of dir is flipped relative to the ship's forward axis, so the same sign pushes the guns apart. The fix is to negate only when side == Side.Left and to leave the starboard angle as it is. I'd rather keep the single rotation axis and branch on side than compute the toe from a separate per-side reference vector. The existing early return for offsets under 0.05 is unchanged, so centred guns still fire straight.

The existing test on LE REQUIN only checks the gun count, the larboard load and the "BROADSIDE: 2 gun(s) to Left." message. I'll extend it to fire starboard with LeftAlt+O, wait, and then LeftAlt+L. Then I step frames until two DW_CannonBall rigidbodies appear that are moving to the ship's right. I convert their positions and velocities into the ship's local frame and treat each as a line in x–z. I solve for the lateral x where the two lines cross and assert that it lands between 150 and 250, around the 200 m convergence range. A crossing astern, as the bug produces, would fail that check. The test should also assert the "to Right." log line and that exactly two balls are found.